The damage-state names for aircraft parts read poorly. "Light", "Moderate" and "Heavy" are bare adjectives that don't say they describe damage, and "Heavy" is used for the band just short of destruction. We want names that clearly mark each band as a damage level and match its severity, with behaviour unchanged.

Today the state update turns the damage ratio into a PartState. A separated part is Separated. Otherwise a ratio of 1 or more is Destroyed, 0.85 or more is Heavy, 0.5 or more is Moderate, 0.2 or more is Light, and anything lower is Intact. Fuel tanks start leaking once the state is at or above Light. Another counter also tests for states at or above Light, and its comment says it relies on the enum order. I will rename the bands to LightDamage, HeavyDamage and CriticalDamage, so the band just before Destroyed reads as critical rather than merely heavy. I am renaming the members, not changing any values, because every >= test depends on the order of the enum.

I have to keep the thresholds exactly as they are. I also need to update every reference across the project, including the counter and its comment. I should check whether any saved data, strings or UI text use the old names. A test should check that ratios at 0.2, 0.5, 0.85 and 1.0 each land on the right band, that leaking starts at 0.2, and that fire starts only when a tank reaches Destroyed and has not been extinguished.